The ReqIF support view-model code is full of explicit casts that do nothing. Null is cast to EntityId, derived view models are cast to ViewModel, PredicateCondition and CombinedCondition are cast to ConditionBase, and arrays and nulls are cast to IEnumerable. Lambdas are wrapped in explicit delegate casts. This noise makes the dialog and browser-filter logic hard to read and review. The target-specification dialog command and its sibling commands in this component should be rewritten in ordinary idiomatic C#. Behaviour must not change: the same ids and names are set, and the same filters are returned in the same order.

The target-specification command does two things. When the dialog closes, it clears TargetSpecificationName and TargetSpecificationId if nothing is selected. If a SystemSpecificationViewModel is selected, it copies that element's EntityId and Name. Either way it returns null as IEnumerable<ViewModel>. Its filter method builds two filters. One is a package filter with an AnyElementInHierarchyHasStereotype "Specification" predicate. The other is an element filter whose CombinedCondition holds two IsOfType predicates. The method returns both in a two-element Filter array. Many assignments and arguments carry a cast the compiler does not need, because the types already convert implicitly to the declared target type.

I am dropping the casts only. In each place the target type is already fixed, so the cast adds nothing. TargetSpecificationId is typed as EntityId, so a bare null binds the same way. The return type is IEnumerable. Condition and AddSubCondition take ConditionBase. selectedElement.EntityId resolves to the inherited ViewModel member unless a subclass hides it, and that is worth a quick check on SystemSpecificationViewModel. Comparisons against null, like those in the add-relationship command, keep working if EntityId has an overloaded == operator, because the overload still applies to a bare null. I leave the statement order alone. The sibling source-spec command notes that the id is set before the name and that the add-relationship command checks only the ids. I keep the element filter ahead of the package filter in the same way.

The same cleanup goes into the source-specification command, the add-relationship command and the exchange-history command. That keeps the component consistent. Nothing should need a behavioural test. Existing tests, or a simple check, should confirm that the returned filters, their order and their conditions are unchanged. They should also confirm that an empty selection still leaves the id null and the name empty.